The launcher's API client still refers to the old client-model and API library namespaces. It uses GalveTix.ClientModels in some places, PaydirtGames.ClientModels in others, and Paydirt.API or Paydirt.Api for the response wrapper and host keys. The shared libraries now live under ZaltatecGames.ClientModels and Zaltatec.API, so the launcher has to reference those names throughout. Until then it will probably not build against the current libraries. While doing this, the client interface's documentation should also be clearer about play-time units, what the catalog call returns, and who stores refreshed credentials.

Right now IApiClient imports GalveTix.ClientModels and writes its response types fully qualified as Paydirt.API.APIResponse. This affects FetchAvailableGamesAsync, RequestPasswordResetAsync, ResetPasswordAsync and ValidatePasswordResetTokenAsync. The implementation follows the same pattern. It imports Paydirt.API, builds Paydirt.API.APIResponse instances inside FetchAvailableGamesAsync, and switches on Paydirt.Client.Core.Data.HostKey in GetPreAuthTelemetryUrl. Other services disagree with each other: one imports PaydirtGames.ClientModels, and the launcher service imports Paydirt.Api with a lowercase "pi". Every old reference has to move to Zaltatec.

Changing the using directives is not enough. Several signatures spell the namespace out in full, so I have to rewrite those fully qualified names in both the interface and the implementation. I am choosing that over adding a namespace alias. An alias would hide the rename, and it would leave two spellings of the same type in one file. The interface and the class have to name exactly the same return types, or the class no longer implements the interface. The HostKey cases in the telemetry URL switch also need the new namespace. Their mapping and the fallback that throws NotImplementedException stay as they are.

Other things have to change in the same step. The launcher service's unused Paydirt.Client.Core import should go. Its GameLaunchToken initializer probably has to use the PascalCase property names of the renamed model, which still needs a check against the library. The new game stats service is written against IApiClient from the start, so it should use the new namespace too. I will also note in the docs that sessionSeconds means one session's length, with 90 minutes passed as 5400. The docs should say that FetchAvailableGamesAsync returns the APIResponse wrapper rather than a bare list, and that RefreshTokenAsync hands back credentials the caller must give to the session service. For SubmitPreAuthTelemetryAsync, they should say it takes plain string pairs so it can run before sign-in. I still need to confirm the wording about optional DateTime parameters against every method.

The first test is that the solution builds with no references to GalveTix, Paydirt or PaydirtGames left anywhere. Beyond that, a test should fix the behaviour of FetchAvailableGamesAsync. A failure should keep the response code and error data, and a success without games should give a succeeded wrapper with null data. A further test should check that the recorded play time arrives as whole seconds.